After the alerts pane model is cleaned up, its transaction-state collection is left null, so reloading the pane or touching the collection throws. The collection should stay usable across cleanup and reload so the pane, and tests that reset it, can reuse one model.

Today `TxnStates` has no initial value, and `Cleanup()` sets it to null while resetting `IsDoTodayDataLoaded`. Any reader of `TxnStates` after cleanup, or before anything assigns it, gets a null reference. The new tests reuse the model from `AlertsAndNotificationsFactory`, probably one shared instance. They call `Cleanup()`, then `Initialize()`, then read `TxnStates` and index into it. Whether `Initialize()` rebuilds the collection or adds to it still needs a look, but a null in between is fragile either way.

I'll give the property a fresh `ObservableCollectionEx` at construction and make `Cleanup()` clear it instead of dropping it. Assigning a new collection in `Cleanup()` would also avoid the null. But clearing keeps the same instance, so bindings and handlers already attached to it stay live. I still need to check that `ObservableCollectionEx.Clear` raises a reset notification. I also need to check for any code that treats a null `TxnStates` as "not loaded", since that check would stop firing.

A test should pin down three things. `TxnStates` is non-null and empty after `Cleanup()`. It is the same instance afterwards. A following `Initialize()` repopulates it.